Characters facing right show no sprite, because their right-facing wait and walk animations are always left empty. Unlike the mutant, characters do not mirror their sprites, so they need their own right-facing frames loaded like the other directions. Without them, a character walking or waiting to the right disappears or stops animating.

Right now `Direction(prefix, frames)` fills `left`, `up` and `down` through its `list` helper but always sets `right` to an empty list. That works for the mutant, which probably mirrors its left frames to face right. Every `MaterialCharaSetting` goes through the same helper, though, so the character wait and walk animations also get an empty `right`. Characters do not mirror, so nothing is left to draw when they face right.

I could always load the right frames, but that would break the mutant's setup and probably ask for "right" art it does not have. So I'll add an optional `right` flag that defaults to false. Existing callers keep their empty list, and the character `wait` and `walk` calls opt in with `true`. A short comment will say why characters differ. `damageSprite` and `deadSprite` have no direction, so they stay as they are. A test should check that a character's wait and walk settings have a non-empty `right` list of `frames` sprites, and that the mutant's `right` stays empty.